In the threaded comments control, a comment thread's reply counts go stale. When ShowLastXReplies changes, bindings to ShowLastXReplies itself and to HiddenNumberOfReplies are not refreshed. Replies added to the thread's initial replies collection raise no count notifications until Replies is reassigned. As a result the UI shows wrong "N more replies" text and stale values. All of these should update live.

Right now the ShowLastXReplies setter calls SetProperty with nameof(LastXReplies) as the property name. Only LastXReplies is announced. Anything bound to ShowLastXReplies or to HiddenNumberOfReplies never hears about the change. The fix is to let SetProperty raise for ShowLastXReplies under its own name, and to pass a callback that notifies LastXReplies and HiddenNumberOfReplies. I'm assuming the SetProperty overload that takes an Action runs it after a real change; I'll confirm that in the base class.

The second gap is the replies collection. The Replies setter hooks CollectionChanged to NotifyNumberOfRepliesChanged. But the instance created by the field initializer never goes through that setter, so mutations of the default collection raise nothing. I'll subscribe in the CommentThreadViewModel constructor. The setter already unhooks the old collection before hooking the new one, probably, so a later reassignment should not double-subscribe; that needs a look. I should also update the stale comments.

Tests should cover three things. Setting ShowLastXReplies raises ShowLastXReplies, LastXReplies and HiddenNumberOfReplies. Adding a reply to a freshly constructed thread raises the count notifications. Replacing Replies and then mutating the old collection raises nothing.